The combat actions that collect guides of the Lyoko-warrior kind still compare against the old type enum value LyokoGuideType.lorrizo. The guide type enumeration has been reorganised, and these comparisons need to match the current naming, where this kind is LgTypes.LyokoGuerrier. Until they do, the file is out of step with the rest of the guide code and may not build. The two actions should keep gathering the same guides as before, from the battle guides and from both added-guide lists.

Two methods in ActionsCombat build a List<LyokoGuide> the same way. They walk graph.combatScene.AllBattleGuides and take each battleGuide.linkedGuide for which doExists() holds and lgType is the Lyoko-warrior type. Then they walk LorrizoGuides_rajout and XanaGuides_rajout and keep each guide whose own lgType matches. Every one of these checks uses LyokoGuideType.lorrizo. Since the enum used for lgType is now LgTypes and the member is LyokoGuerrier, these six comparisons are what is out of date.

The fix is to replace each comparison with LgTypes.LyokoGuerrier and leave the loop structure alone. I could fold the three loops into a shared helper, since the two methods repeat them exactly. But the task is only a rename, and merging the methods would widen the change without cause. The doExists() guard on battle guides stays as it is, as does the choice to scan both the Lorrizo and Xana added lists. It looks odd that Lyoko-warrior guides are gathered from the Xana list too, but changing that is not part of this work. I also need to check that BattleGuide.lgType and LyokoGuide.lgType are both declared with LgTypes. If either still uses the old type, the comparison will not compile or will mean something else.

The rest of the project probably has more uses of LyokoGuideType.lorrizo, and they should all be updated together. Any serialized data or saves that store the enum value need checking as well, in case the renamed member has a different underlying value. A test should set up a combat scene that mixes guide types in all three collections, including a battle guide that does not exist. It should then check that both methods return only the existing Lyoko-warrior guides, in the same order as before.